The camera shake is too faint. When the game turns on camera noise, the view only drifts about half a degree each way even at full strength, so the effect barely reads on screen. At full strength the shake should reach about a degree each way. It should still ramp up over a second and wander smoothly around the camera's starting rotation.

In Update, while m_bDoCameraNoise is set, m_fCamNoiseStrength climbs by Time.deltaTime up to a cap of 1. m_fCamNoiseValue advances at twice real time. The camera rotation is m_qBaseCamRot times an Euler offset on pitch and yaw. Each axis offset is a Perlin sample minus 0.5, times the strength. Perlin output sits roughly in 0..1, so each axis only swings about half a degree at full strength. That is why the shake feels weak.

I could raise the strength cap above 1, but the cap also sets the one-second ramp. So I'll scale the centred noise by 2 instead. That keeps the ramp timing and the base rotation unchanged and gives roughly a degree each way. The header comment should say so. A test should switch the noise on, run briefly and confirm the camera moved off its base rotation. It should then switch the noise off and confirm the rotation stays where it was left.